The HTTP helpers only send the `account` and `areaCode` headers from the globally logged-in user, and only on POST. GET and file uploads never send them. GET has no way to take query parameters. Uploading a file that is missing or cannot be read throws an exception instead of reporting failure.

The new report-submission and monthly fire-statistics screens need to make calls on behalf of a given account and area code, upload pictures, and query with parameters. All three kinds of request should carry the same identity headers. Failures should come back through the usual success flag and message.

Today `HttpPost` builds a `WebHeaderCollection` and, if `GlobeHelper.Instance.User` is non-null, adds `account` and `areaCode` from `User.account` and `User.pac`. It adds them, like `deviceCode` and `Api-Version`, before assigning `request.Headers`, because assigning `request.Headers` replaces the whole collection. `HttpGet` sends only `Device-Type` 4 and `Api-Version`. `HttpUploadFile` sends only `fileName`. Neither of those two can identify the caller. GET also takes a bare URL, so each caller has to build its own query string.

The upload path has a second problem. It opens a `FileStream` before any try block, trusts one `Read` call to fill the buffer, and closes the stream by hand. A missing or locked file therefore throws straight out of the helper instead of setting `iss` and returning a message. The new report form picks the picture from a file dialog, so this case will come up.

The new statistics form already gets the user once and passes `user.account` and `user.pac` explicitly into the web service layer. That layer needs helpers that accept account and area code as arguments instead of reading the global.

I'll add overloads that take `account` and `areaCode` explicitly, plus an optional `Dictionary<string, object>` for GET. The existing signatures will keep working by reading `GlobeHelper.Instance.User` with null-conditional access and delegating to the new overloads. That way no current caller has to change.

I considered keeping the `User != null` check inside each method. That would leave three copies of the logic and still tie the helpers to global state. Instead, a small private helper adds each header only when its value is non-null, and all three paths call it. When no user is logged in, the old methods pass nulls, so POST behaves as before when logged out. When logged in, POST sends the same two headers it does today, through the helper.

One consequence needs stating: existing callers of the old GET and upload methods will now also send `account` and `areaCode` when a user is logged in. That is the intent, but it is a change in what they send.

For GET, when `parameters` is non-null and non-empty, I append them with `&` if the URL already contains `?`, otherwise `?`. Values go through `Convert.ToString` and `Uri.EscapeDataString`; a null value becomes an empty string. Keys are not escaped, so callers need to pass plain keys. Passing null or an empty dictionary leaves the URL untouched, which is what the delegating overload relies on.

For upload, I'll use `File.ReadAllBytes` inside a try block and return `ex.Message` on failure. `iss` stays false, which matches how the request-level catch already reports errors. The whole file is still loaded into memory, and the file name still travels in a header rather than a multipart body. The identity headers join `fileName` before `request.Headers` is assigned.

I'll name the explicit upload overload `Uploadfile` to match what the web service layer calls. That call site, and the other new callers such as `GetInfoReportList`, still need a look to confirm they use these signatures.

Tests should pin down the following:
- headers are present when account and area code are given, and absent when they are null;
- a null area code with a non-null account sends only `account`;
- query strings are built correctly with and without an existing `?`, including escaping of values with spaces or non-ASCII text;
- an empty or null dictionary leaves the URL untouched;
- uploading a nonexistent path returns a message with `iss` false instead of throwing.